Tidy up the slider value display code in the DORSARA namespace. Two spots store a result in a temporary local only to use or return it on the next line. They should produce the same text with less ceremony, and behaviour must not change.

When ValueType is OverInt or UnderInt, the slider update code converts Slider.value to an int with System.Convert.ToInt32. It holds the result in a local called value and then assigns value.ToString() to SliderValueText.text. The time-formatting helper works out minutes and seconds with Mathf.FloorToInt. It builds the string with string.Format("{0:00}:{1:00}") into niceTime and returns that. Neither local adds clarity or is used again, so each one is noise.

I am folding each expression straight into its use. ToInt32 rounding, the format string and the floor logic all stay exactly the same, so the output text does not change. I'm keeping the minutes and seconds locals because seconds depends on minutes, and inlining them would hurt readability. No other code needs to change. A test should check that the displayed text for integer sliders and for the timer format, for example zero and values over a minute, matches what it was before.